The Base64 encode and decode helpers in Torrerix.Core have needless clutter. The encoder allocates a byte array and then throws it away, and both helpers store their result in a temporary before returning it. Tidy them up without changing their output or error handling.

In the encoding helper, `encData` is first set to `new byte[data.Length]` and then immediately reassigned to the result of `Encoding.UTF8.GetBytes(data)`. The first buffer is never used, so it is a wasted allocation. The method then puts `Convert.ToBase64String` into a local `str` only to return it. The decode helper does the same at the end: it builds `new String(decodedChar)` into `result` and returns that local. None of this is wrong, but it is noise, and the dead allocation costs a little on every call.

I'll assign `GetBytes` directly to `encData` and return the conversion and string construction results directly. The `try/catch` blocks and the Decoder logic stay as they are, so behaviour is the same. One small edge case is a null `data`: before, `data.Length` would throw first, and now `GetBytes` throws instead. Either way the existing catch handles it. A round-trip test should confirm that ASCII, multibyte UTF-8 and empty strings encode and decode to the same values as before.